The schoolbag view has three problems that make it unreliable over a long session. Memory and GDI handle use keep growing each time file icons are rendered, and eventually icons fail to draw or the app crashes. Folder entries pile up across refreshes and show up again as stale duplicates. Importing files can crash the whole application because the import thread runs the file dialog in the wrong threading mode and leaves exceptions unhandled. The goal is steady resource use, a correct folder list after every reload, and an import that fails gracefully with a log entry.

When an icon is turned into an image source, the code converts the Icon to a Bitmap, calls GetHbitmap, and passes the handle to CreateBitmapSourceFromHBitmap. Nothing frees the HBITMAP, the Bitmap or the Icon afterwards. CreateBitmapSourceFromHBitmap copies the pixels, so the GDI handle stays allocated, and with enough files the process reaches its GDI handle limit. I plan to P/Invoke DeleteObject from gdi32 and call it on hbitmap right after the BitmapSource is built, then dispose bitmap and ico. The pixels are already copied, so the image on screen is not affected. A using block would also work, but the raw handle still needs DeleteObject whatever I choose.

filedirectoryList is filled by the directory binding and is never reset. Before BindDirectoryRar I will give it a fresh list, and I will do the same at the start of the path-loading method next to Index = 0. That way every rebuild starts empty. Whatever reads filedirectoryList later still needs a look to confirm it expects only the current directory's items.

Leadin runs on a plain Thread, and that thread defaults to MTA. Showing a file dialog from it can throw, and an unhandled exception on a background thread ends the process. I will set the apartment state to STA before Start and wrap Leadin in a lambda that catches exceptions and logs them through CommonHelp.Log with the "导入" label. Marshalling the work to the dispatcher would block the UI, so I am not doing that. Tests should check that the GDI handle count stays flat across repeated icon loads, that reloading a folder does not duplicate entries, and that an import failure gets logged instead of crashing the app.